The bag screen ("task 20") has no automated end-to-end coverage. Nothing checks that clicking an equipment cell opens the equipment tip, or that pressing Equip there sends an equip request for the right object and slot. Nothing checks that once the server acknowledges, the item is recorded in the weapon position. Nothing checks that clicking the first locked bag cell asks for confirmation of the gold cost and then sends an unlock request up to that cell. A regression test covering both flows is wanted so these core bag interactions cannot silently break.

The test class already has a pattern for UI flows. A helper brings a hero into the world with chosen properties, GameHarness pushes server messages and expects client ones, OpenFromMenu opens a view through the main menu, and CloseView tears things down so the next test starts from the login state. The bag view has no test of its own yet. I want one [Fact] that drives the real panels through simulated clicks rather than calling model methods directly. That is the only way to catch broken wiring between cells, tips and network commands.

For setup I enter the hero with Attr_MaxPackage at 40 and property 1016 at 5000. The 1016 value is gold; there is no named PropCode for it, so I cast and leave a comment. I push one PACKAGEITEM page containing object 813, item 20001, which is the iron sword. Then I open the bag from the menu and wrap the panel in MidBagView and MidBagItemSubView to reach list_item. I should not assume the sword sits at index 0, because sorting or layout may move it. So I scan the list children for the cell whose com_item CommonItemCom meta has ItemIdx 20001.

Clicking the sword should show TipsEquipView. That view has left and right tip components, and which one is used probably depends on comparison layout, so I pick whichever is visible. I drain pending messages before clicking btnEquip, so that Expect(EQUIP) sees only the message the click produces. I then pin ObjID 813 and Pos Weapon. Next I push ITEM_EQUIP_ACK with Ret 0 and assert that EquipModel now reports object 813 in the weapon position. That confirms the acknowledgement path updates the model and not just the outgoing request. After that I hide the tip so it does not intercept later clicks.

For unlocking, capacity is 40, so index 40 is the 41st cell and the first locked one. Clicking it should open CommonCheckView, which carries the gold-cost confirmation. The comment notes the 1000-gold PackageUnlock value from GlobalDB. I only click btnOk and check the request, so the exact cost text isn't asserted. The 5000 gold is there so the cost is affordable and any affordability check shouldn't block the dialog or the request. I drain before confirming, then expect C_UNLOCK_PACKAGE with UnlockToIndex 41. That pins the 1-based target and guards against an off-by-one against the 0-based list index.

Edge cases are mostly about timing. Panels open asynchronously, so I wait with RunFramesUntil on PanelIsShow instead of a fixed frame count. Stray outgoing messages are handled by draining first. Finally, CloseView on BagView restores the state the other tests rely on. No production code should need to change for this, though if any of the child names I rely on (btnGroup, btnlist, btnEquip, btnOk, com_item) differ, I will find out when the test runs.